Several test classes each keep their own copy of the game-info shortcut and of a helper that captures what the game prints to the console while an action runs. One copy does not restore the console if the action throws, so a failing assertion can swallow the output of every later test. Two tests redirect the console by hand in long try/finally blocks. I want one shared, failure-safe way to capture the log and reach the game info, available to all game tests. The withdraw test should also check that a paid withdrawal moves the WithdrawView page on.

Today RewardJobsTests, MenuJobsTests and GameJobsTests each declare a static Info property that returns Singleton<MyGameInfo>.Instance. LibraryTests and LevelPieceTests each carry a private Log(Action) that swaps Console.Out for a StringWriter, runs the action and hands back the text. The LevelPieceTests copy restores the console in a finally. The LibraryTests copy does not, so an assertion thrown inside the action leaves Console.Out pointing at a dead writer for whatever runs next. MenuJobsTests and the turntable test in RewardJobsTests skip the helper entirely and repeat the save, redirect, try and restore sequence inline.

I will give GameTest a protected static Info and a protected static Log that uses the try/finally form, and delete the per-class copies. A shared base class already exists and every one of these classes derives from it, so the base is the natural home. The safe variant is the one to keep, because the unsafe one is the bug. I am referencing Util.Singleton in the base. I should confirm that this qualification resolves in that file's usings and that the subclasses lose nothing they used only through their own Info.

MenuJobsTests' resume test then shrinks to two assertions. Each one wraps a single pause/resume in Log. Each capture is now its own string, so the second check sees only the second resume's output. Before, it saw everything since the first redirect. That is fine, because the first resume must not log game_awaken anyway.

The turntable test needs more care. Today it redirects once around the whole six-spin loop and clears the builder at the top of each iteration. So the text it searches for the slot digit includes everything printed during that iteration up to the search, including output from the txtGit check and the TurntableNum check. With Log I wrap only the Do call: the free spin plus wait 5 for the first five iterations, and the btnGetGit click for the sixth. I keep the txtGit check before the click and the TurntableNum check after it. The regex looks for a line holding a single digit, and that line should still come from the draw inside the Do. Narrowing the capture should make a stray digit line from other output less likely, not more. If nothing matches, int.Parse still fails loudly, which I prefer to a silent wrong slot. The per-slot assertions on golds, hints, pigs and skin 6 stay as they are, and so does the closing check that panNum ends at 0.

While I am in RewardJobsTests I also want to pin a behaviour the withdraw test currently leaves open. After btnWithdraw and the confirmation text, only the paid tier moves the page on. I will assert that the screen dump contains WithdrawView with c1=1 before the one-and-a-half-second wait. That catches a regression where the success message appears but the controller never advances.

For verification, the whole suite should pass as before. In particular, a deliberately failing assertion inside a Log call should no longer leave later tests writing into a discarded writer. The turntable test should still identify a slot on every one of its six draws, and the resume test should still see game_awaken only on the second resume.